Across the generated SDK bindings, the boolean returned through the out parameter of every Factory.Get call is named as if it meant "a new managed wrapper was created". The updated comments elsewhere describe it the other way: it is true when the factory hands back a wrapper that already existed, and that is when the returned native handle gets its extra Release. The name hides that pairing and invites an "obvious fix" that would unbalance native reference counts. The flag should carry one accurate name everywhere it is used, with release behaviour unchanged.

In this file every method that receives a native handle does the same thing. It checks the handle against IntPtr.Zero, asks the target type's Factory.Get for a wrapper through an out bool called _createdManaged, and calls the matching *_Release when that bool is true. The pattern runs through TryGet/GetOrCreateBIMObject, all the CompBIM_AsType_* conversions, BIMStorageStatistic.Factory.Get_BIMStorage and BIMMapping.Factory.TryLoad_Location. Other files use the same flag under different names: resultCreated, isNew, created.

The trouble is the name, not the control flow. The revised comments in the related files say the factory reports whether it returned a wrapper that already existed. On that reading, the extra release drops the reference the native call just added, because an existing wrapper already holds its own reference. A freshly built wrapper takes ownership of the handle instead. I still want to confirm this against Factory.Get itself. A name like _createdManaged says the opposite, so anyone reading "release only if created" will think the code is inverted. Flipping the condition to match the name would leak on one path and over-release on the other.

I considered changing Factory.Get's contract so that the flag really means "created", and negating every call site. That would touch far more code and risk a missed site silently breaking reference counts. Another option is to leave the variables alone and only reword the comments, but the identifier is what people actually read at the if. So I'm renaming the local to found at every call site. The condition and the release call for each type stay exactly as they are: BIMObject_Release, CompProperties_Release, DomainObject_Release, CompBIM_Release, and the rest through ConductorType_Release, plus BIMStorageStatistic_Release and BIMMapping_Release. The result is purely a naming change with no behavioural effect.

A few details need care. The null-handle path never calls Get, so found is never consulted there. In the ternary-style files it is initialised to false so no release happens on a zero handle, and I keep that. Each release must still match the target type of the factory used, not the declaring class. A rename must not accidentally swap one of those. The comments in this file still talk about a "freshly created wrapper" and "Get built a new wrapper", which now contradict the new name and the wording in the other files. They need a look so they don't mislead in the opposite direction.

The rename has to land in every generated binding at once: this file, the DomainObject and AbstractBorehole wrappers, the large file with the isNew locals, and the rest. Otherwise readers keep seeing conflicting names for one concept. Since these files are probably produced by a generator, the template that emits them likely needs the same change, or the next regeneration will bring the old names back. That still needs checking.

A test should pin down the reference-count contract rather than the name. Calling an AsType_ or GetOrCreateBIMObject method twice for the same native object should return the same managed instance. After both calls, and after finalization, the native reference count should come back to where it started. A zero-handle return should yield null with no release. The test should also cover one non-CompBIM factory path, such as BIMMapping's TryLoad, so that the found-then-release pairing is confirmed on each distinct route.